When a second support match lands while the support turtle's show is still running, the show restarts but the previous helper turtle is left behind in the support holder. Helpers should never pile up; once the show ends, none should remain.

In FightManager, the support attack setup sets supportTurtleAttacksIndex to 2. If supportTurtleAnimator[0] is already set, it destroys it, then instantiates the next GameplayPrefab and parents it under supportPlayerHolder. The trouble is that Destroy is handed the Animator component, not its GameObject. Unity then removes only the component, and the old turtle object stays under the holder after its reference is overwritten. Nothing later points to it, so it probably never gets cleaned up. The fix is to destroy supportTurtleAnimator[0].gameObject. I prefer that to simply skipping the re-instantiation, because the restarted show should start from a fresh prefab.

The existing test already covers one support match ending with zero helpers. I'll extend it with another PlayerFinishedAttack plus a SupportDon match, then repeat both after about a second so the restart happens mid-show. After the show has had time to end, helpers.childCount should be 0. That catches the orphaned object, since the bug leaves a child behind.